On the DISTO profile page, choosing a different instrument type has no effect on the brand list. It keeps showing the brands from before, so users may pick a brand that doesn't fit the new type. Changing the type should refresh the brand choices, the same way changing the brand already refreshes the models.

In NewProfileDISTO_PageProfileFragment, cbBrand's ItemSelected is wired to Brand_ItemSelected, which probably rebuilds the model list. cbType gets no ItemSelected handler here, so a type change never reaches the brand combo. The sibling settings fragments are being fixed the same way: each attaches a type handler next to its brand handler, so the page-to-page cascade behaves the same everywhere. I'll subscribe cbType.ComboComponent.ItemSelected to a new CbType_ItemSelected right after the brand subscription. Doing it through the event, not by repopulating somewhere else, keeps the type → brand → model chain event-driven like the existing brand → model link.

I still need to check a few things. cbType must already be found and assigned before this point in the method, or the subscription will hit null. The handler has to reload brands for the selected type and probably reset or reload models as well. The initial selection event may fire while the page loads and could overwrite a saved profile's brand. A test should confirm that changing the type updates the brand list and that existing profiles keep their stored values.